The WPF context-menu code that labels the scaling-direction item no longer builds. The HorVerType enumeration in the VisualDisplay layer now names its members with an hv_ prefix. The switches that decide whether the item reads "Set scaling to horizontal" or "Set scaling to vertical" still refer to the old member names. These need to match the enumeration again so the project compiles and the menu keeps toggling the scaling direction exactly as before.

In three places this file switches on a direction value of type Pelvetro.VisualDisplay.HorVerType to set up scalingDirItem. When the value is vertical, the header becomes "Set scaling to horizontal". When it is horizontal, the header becomes "Set scaling to vertical". In both cases the item is enabled. The cases currently name the members Vertical and Horizontal. The enumeration's members now carry an hv_ prefix, so those case labels no longer resolve. The rest of the solution is going through the same kind of renaming: DispBoxCorner values are becoming camel-case names like bottomLeft, MathGroupType.Mirror is becoming mirror, and the MathCommon usings are being reworked.

The fix is to point each case at hv_Vertical and hv_Horizontal. The headers, the enabling and the surrounding addRemoveItem logic stay as they are. I considered adding aliases on the enum or an extension to keep the old names. That would leave two spellings for the same value and would cut against the renaming happening in the other files, so I'm just updating the references. All three switches share the same pattern, so each one needs the same edit. Any other file that switches on HorVerType probably needs the same treatment and still needs a look.

I should check whether these switches have a default branch, since that is where any other HorVerType value would fall. Nothing about it changes here. A useful test would build the menu for each direction and check the resulting header text and the enabled state.